Choosing how a cost account type is estimated, for example setting 材料费 to the named-materials method in the system options, should change which page the income budget shows for it. The tests that prepare this setting should change the option already present rather than add another row for the same type.

Today this test setup copies the Config folder, loads Seed.xml and appends a fresh CBLXCSFSOption element with CBLXCSFSOptionID 1, CBKMLXID 2 and CSFS 3, then restarts. That only works if the seed has no option row for cost type 2. If the seed probably now ships one option row per cost account type, so that XTCSSZ can offer and save the method, then appending gives a second row for type 2. Which row wins is then unclear, and ID 1 may collide with an existing key. So I find the existing CBLXCSFSOption whose CBKMLXID is "2" and set its CSFS to "3". I use First, so a seed without that row fails loudly and does not silently pass.

The budget-export test seeds the same way, so it needs the same edit before its Reseed. A new test should pin that picking the fourth method for type 2 in XTCSSZ and saving selects tpDJSLCLZDFS in the SRYS page.